Clean up the casts in the currency popup's price check. It casts price.Value.Currency to CurrencyType before comparing it with HardCurrency and SoftCurrency, and the casts only add noise. Hard and soft currency prices should still display exactly as they do now.

The popup picks a display group from price.Value.Currency. For HardCurrency it shows cashGroup and sets amountCashText with the "n" group format. For SoftCurrency it shows coinsGroup instead. Any other currency leaves both groups as the prefab set them. Both comparisons first cast Currency to CurrencyType. That only compiles cleanly without the cast if Currency already has that type or converts to it implicitly, and I still need to check which. The same kind of cleanup is going on elsewhere: the casts on GetRoomManager, GetInt64 and the RoomMessageDataTypes arguments are being dropped too.

I am removing the casts rather than, say, using a switch, so the branch structure, the order of the checks and the fall-through for other currencies stay exactly the same. Once the casts are gone, the build has to show that the equality comparisons still resolve to the intended CurrencyType values. A quick check should pin down that hard currency still shows cash with a formatted amount, and that soft currency still shows coins.